The managed linear wrappers leave callers to work a line's heading out from its endpoints, and the only way to read a line string's vertices is to copy the whole array. Callers want a line's direction, a vertex count and single-vertex access, without extra copies or math.

Right now the line wrapper offers only Reverse, so anyone who needs its heading has to compute an atan2 of end minus start. The line string wrapper offers GetVertices, which clones the Points array of the underlying BcLineString on every call. That is wasteful when a caller only wants one vertex in a loop, or just the count. For direction, I'd rather ask Core.DirectionAt(0.0) than do my own atan2. A line has constant direction, so the parameter 0.0 is enough. It also keeps the angle convention the same as the core. I still need to check that convention; the doc comment will say radians counterclockwise from +X.

VerticesCount and Vertex(index) read Points directly without cloning. DPoint3d is probably a value type, so returning one element should not expose the array, but that is worth confirming. An out-of-range index simply throws the array's exception. Tests should pin the direction for an axis-aligned line and for a reversed line, and check that VerticesCount and Vertex agree with GetVertices.